When the smart watch face is already awake and its awake deadline has not passed, a fresh glance at the wrist makes it fall back into the gaze-waking charge state, so the face flickers. A face that is still awake should stay awake.

Today `SmartWatchWakeMath.Resolve` returns `GazeWaking` whenever `observedFor` is above zero and below `GazeSeconds`, unless the watch is projecting or pressed. That check comes before the branch that keeps the face awake while observed or before `awakeDeadline`. A new look restarts `observedFor` near zero, so an awake face gets demoted to the charge state. I can't just move the awake branch first: it also fires on `observed`, which would skip the visible charge for a genuinely fresh look. The narrower fix is to return `GazeWaking` only when `now >= awakeDeadline`. With that bound, a deadline that is exactly reached counts as expired, and the charge shows again.

The test should hold everything fixed except the deadline relative to `now`. With the deadline already passed, the result should be `GazeWaking`. With it still in the future, the result should be `Awake`. Judging by the existing call shape, the last two arguments are probably `now` and then the deadline. The test file also needs to import `TeldeTec.Interaction`.